Editing a delivery document needs two guarantees that are not yet checked. Changing a position's quantity should write history entries for both the quantity and the in-delivery quantity. Cancelling the edit form must leave the stored currency, rate and supplier invoice number untouched. Both matter for auditability and for trusting the cancel button.

The position-edit test already confirms that the list shows 20 and a value of 1 700,00, and that a fresh CLDokumentDostawy(200) reports IloscWDostawie of 20. It never looks at the "historia" table, so a change can be saved with no audit trail. I want rows for tabela "POZYCJA" whose "pole" values are exactly "ilosc" and then "ilosc_w_dostawie". Comparing the exact sequence also catches missing rows, duplicate rows or stray fields.

The invoice-number test types "FV/2026/0007" and checks the earlier-documents lookup on edNumerFakDost_Leave. It never says what happens if the user then backs out. I'll click btAnuluj, call Okna.Przeladuj so the check does not read in-memory state, and load document 200 again. Nr_Waluty should be 1, Kurs 1 and Numer_FaktDost still "FV/2026/0101". Checking the currency and rate alongside the number guards against the form silently saving other header fields on cancel.